The report and interface code needs several test and result lookups that this helper cannot give yet. It should turn an hours span (such as hours since a medication) into short text like "5 Hours", "2 Days", "3 Months" or "1 Years", with an optional " ago". It should also map a displayed flag back to its flag code, give a result's name from its id, give the sample type of a test's primary container, and load a full test with its results from a test id. Without these, callers would have to repeat the same queries themselves.

Today this helper looks tests up by code through readTestData and answers per-result questions such as returnDP, using small single-value query helpers like scalarString and scalarInt. The new report and interface work elsewhere holds ids and displayed values rather than codes: sample medication hours, a result type id, a test id, a flag as shown on screen. So I am adding thin lookups here that translate those ids and values.

For readTest I look up ts_code for the id and pass it to readTestData, so there is a single place that builds a test and its results. A separate read by id would mean a second mapping that could drift from the first. It costs one extra small query. For an unknown id, scalarString probably returns empty, and readTestData then probably returns null, which is what the summary promises. I still need to check that readTestData really handles an empty code that way. GetSampleType uses scalarInt and treats -1 as "no primary container", returning an empty string. Otherwise it hands the container id to ContainerHelper.readContainerSampleTypeStr rather than repeating the container query. returnCode4DispFlag returns empty for empty input. When flagstatic has no row for that rfs_disp, it returns the displayed text itself, so flags without a table entry still pass through.

returnAge is static because it needs no database. A null span gives an empty string, and the sign is dropped with Math.Abs, so future or past spans read the same. Zero gives "0". After that it uses integer division over three boundaries: under 24 hours, under 24*30 hours, and under 24*365 hours. The unit text stays plural, as in "1 Years", to match the fixed labels.

Tests should check that returnAge gives empty for null and "0" for zero, and that negative input matches positive input. They should cover each boundary: 23 hours, 24 hours, 24*30-1, 24*30, 24*365-1 and 24*365. Between 360 and 365 days the output is "12 Months". The " ago" suffix should be checked too. For the lookups, tests should cover the flag fallback, an empty sample type for a test without a container, and null from readTest for an unknown id.